The PlayerPrefs key for the cached Playground account type is written as the literal "playground_1" in more than one place. These copies can drift apart, and then analytics or cached login would read the wrong account type. Every reader should use one agreed key.

ConnectionManager reads the account type with PlayerPrefs.GetInt("playground_1") in two places. Both build the "startPlayground" analytics event next to Manager.Start. The Playground extension login code reads the same literal when it builds a cached LoginRecord. Nothing ties these to the code that writes the value. If the storage key is ever renamed, the reads fall back silently to PlayerPrefs' default of 0, and both the analytics and the cached login get a wrong but plausible account type.

I want one name for the location, on the Playground manager as PlaygroundAccountTypeLocation, and every reader pointed at it. The extension reaches it through MM. ConnectionManager reaches it through Playground.App.Manager. The event payload otherwise stays as it is. I still need to look for any writer of this key, and make sure it uses the same member and that its value is exactly "playground_1", so existing saved prefs keep working. A test should seed that key and check that both analytics paths report the stored int.